In the grid's right-click handler in OnMouseUp, the hit-test result sits in a variable named `_hit`. That name breaks the naming used elsewhere in ME.DataGridEx, where locals get descriptive names. Rename it to match that style. What happens on a right-click must not change.

Today OnMouseUp handles a right-click by hit-testing the mouse point and storing the result in `_hit`. If `_hit.Row` is 0 or greater, it sets CurrentRowIndex to that row. If the row is valid and funEditRow is set, it also calls funEditRow with the row. Any other button goes to base.OnMouseUp. A leading underscore usually marks a field, so `_hit` is misleading for a local. I'm renaming it to `hitInfo`, the name the companion grid code now uses for its own HitTestInfo local, so the project reads the same throughout.

This is purely a rename. The `>= 0` guards stay, so a click on the header or below the rows (row -1) still moves nothing. The callback condition stays too, and so does the base call for other buttons. There is nothing to add or change elsewhere. A test should confirm that a right-click on a row sets CurrentRowIndex and calls funEditRow with that row. It should also confirm that a right-click that hits no row changes nothing and calls nothing.